A service cannot be put on a sales invoice. It keeps no stock, so adding it is refused as unavailable. Services should go on an invoice like any other item and be saved with the sale. Stock for goods must still be deducted as before, and no stock record should ever be created for the service.

IsAvailable decides availability by looking for an items_qty row for the item at the selected warehouse and location with Qty at least the requested amount. A service never has such a row, so it always fails and cannot be added. The cleanest fix is to return True early when the item is marked IsService in items. I run that lookup through QueryTable, not one of the numbered SQLQuery sets, because QueryTable returns its rows in a DataSet of its own. That way the items result AddItem reads from stays untouched, which the existing comment already worries about. QueryTable is Private in ModMain, so it has to become Friend. I also use its parameter placeholder instead of concatenating the ID.

The save path probably needs a look too, so it deducts stock only for goods and never inserts an items_qty row for the service. The invoice test should add an "Install" line with quantity 1. It should pin that sales_items gains a row (ItemID 3, Qty 1, Total 100), that Widget and Gadget stock still read 47 and 8, and that items_qty has no row for ItemID 3.